The add-volcano dialog can report success when it should not. Once a volcano has been accepted, reopening the dialog and closing it from the title bar still leaves the earlier True in place. The caller then acts as though a new volcano was added. Each opening should report success only if its own accept button is pressed.

Addvolcan exposes Addresult, a public Boolean that the caller reads after the dialog closes. Only the accept button sets it True. Nothing ever sets it back, so the value survives from one showing to the next, as long as the same form instance is reused. The caller probably reuses it. That means after one accepted add, a later cancel via the title bar still reads True. The caller then treats the last entry in listaVolcanes as newly added and writes it into the XML again.

I reset Addresult to False at the start of Addvolcan_Load. That handler already runs on every load, since it rebuilds ComboBoxPais there. It is the single spot that covers every way the dialog can open. Resetting at the caller would need each call site to remember to do it. I also update the summary comment so it states the new rule: each opening starts False. A test should show a dialog, accept it, show it again, close from the title bar, and expect False.